Several view-model test classes each declare their own private IMailboxProvider stub: ReaderProvider in the email-content tests, MailboxProvider in the authenticate tests, and NoMailboxProvider in the compose tests. All three do the same thing, handing back one fixed mailbox or none at all. The duplication is noise and has to be copied again for every new test. I want a single shared test helper used by all of these tests, with no change to what any test checks.

Right now the email-content tests build EmailContentViewModel with a nested ReaderProvider. It wraps an IMailbox and returns it from both GetActiveMailbox and GetMailbox, whatever the MailboxType. The authenticate tests have a MailboxProvider that is the same apart from its name. The compose tests have NoMailboxProvider, which returns null from both methods. That null case is just the same wrapper given null. So one internal class that holds a single IMailbox, possibly null, covers all three. I'll put FixedMailboxProvider next to the other shared test doubles in the test namespace. Making it a nested class would keep it private to one fixture and repeat the problem.

In this file, both EmailContentViewModel constructions switch to FixedMailboxProvider, one passing the RecordingReaderMailbox and one a fresh one, and the ReaderProvider nested class goes. RecordingReaderMailbox stays, since it records MarkedRead. The other two fixtures get the same swap, and ComposeViewModel receives FixedMailboxProvider(null) so the "no mailbox configured" path still runs. Once those nested classes are gone, the usings that only they needed probably become unused. The Common.Contracts import can go in both of those fixtures, and Mail.Common.Contracts in the compose fixture, but each needs checking against its remaining references first. No new test is needed. The existing tests, including the download-failure path and the authenticate one, should pass unchanged, and that shows the shared stub behaves as the removed ones did.